The comments in the component removal code say that commands started through Remove_Process can run at the same time, and that steps in a "batch" must not depend on each other. The code actually waits for each command to exit before starting the next one. Anyone reading or editing these removal routines is misled about ordering and may add needless workarounds or wrongly assume that steps can overlap. The comments should describe the real behaviour: every step finishes before the next one starts.

Right now each removal step builds a cmd.exe command line with a FOR loop. The loop runs SetACL to take ownership and grant the Administrators SID (S-1-5-32-544) full access, then runs RD or REG DELETE on each match. Remove_Process.Start() is called and then Remove_Process.WaitForExit(). The comment before the first Start says commands launched before a WaitForExit may run together. The comment before a later WaitForExit says it marks the end of a batch. Both describe a batching model that the calls next to them do not follow, because each Start is followed at once by its own WaitForExit.

I could make the code match the old comments by dropping the intermediate waits. That would change behaviour and risk folder, manifest and registry steps overlapping on the same component. The sequential order is what I want to keep, so only the wording changes. The first comment should say that Start does not wait, so each Start is paired with WaitForExit and steps run one after another. The second should say the wait closes this component's steps rather than a "batch". I still need to check that every Start in this file really is followed by a WaitForExit before I state it in general terms.

The same wrong claim about concurrency appears in the sibling removal routines, including a catch comment and a summary about groups, so those comments need the same correction. No executable line changes, so there is no new behaviour to test. At most, an existing check that steps run in order stays valid.